The bus-routing part of the orthogonal edge router is hard to read and maintain because many of the types and members it relies on have opaque, meaningless names. Examples are the bus-node element type and its accessors, the helpers that compute a shared border or an entry direction between cells, and the accessor for per-edge path results. Anyone working on bus routing has to look up what each call does. These should get descriptive names throughout the router, consistently in every file that uses them. Routing behaviour and output must stay exactly the same.

Today the bus code walks `busStructure.dWEE()` as `EWE4` items. For each one it asks `dWEz()` whether it takes part, and it gets the bus node through `iW37()`. That node is then used three ways: to find partition cells with `partition.JWSu(...)`, to fill `cellToBusNode`, and to test or intersect against `Layout.Bounds` in `IsInsideBusNode` and the closest-intersection search. Source entrances are built with `vWar.LWa4` for the common border and `vWar.kW9d` for the enter direction. After the search, `Context.GetPathSearchResults().AWac(edge)` fetches the result, and its first entrance tells which bus node the edge should be re-attached to. None of these names says what it does, so the comments in the file end up doing all the explaining.

The need is readability, not a defect. I rename at the declaration sites, so every caller picks up the same vocabulary. `EWE4` becomes `BusEdgeSegment`. `dWEz()` becomes `useAsHubSegment()`. `iW37()` becomes a `Corner` property, which returns the node. `vWar` becomes `PathSearchEngine`, with `GetCommonBorder` and `GetEnterDirection`. The result lookup goes through `GetPathSearch().GetResult(edge)`. I could add readable wrapper methods next to the old ones, or just add comments at the call sites. Either would leave two names for one thing and let the opaque ones creep back. A straight rename keeps a single vocabulary.

Turning `iW37()` into a property is the one change that alters syntax rather than just a name. Before relying on it I need to confirm that the member is a plain getter with no side effects or cost. The loops call it several times per element: once for the cell lookup, again for the mapping, and again inside the intersection search. That is only fine if every call yields the same node. Likewise, the rename to `GetPathSearch()` has to reach the same object that `GetPathSearchResults()` returned, because the expansion counters and interval-provider registration now use it too. I still need to check whether `GetPathSearchResults()` should remain as a separate accessor. At least one call site elsewhere keeps calling it.

Other names in this file, such as `VWAC`, `dWEE()`, `SSU.xD3`, `Y7L.k7u` and `Myk`, stay as they are for now. I keep this pass to the types whose renames ripple through the path search. That keeps it reviewable. Widening the scope would mix in unrelated churn.

The rename must be applied everywhere the members are used. The path search loop needs changes to the request-splitting calls on `oWPy` (`GetSubRequests`, `GetFirstSubRequest`, `GetLastSubRequest`, `JoinWithNext`, `JoinWithPrevious`), to `PathSearchResult.CombineResults`, and to the settled flag on `CellEntrance`. The expansion counters move to `totalExpansionCount` and `edgeExpansionCount`. The target-segment collection becomes `EdgeLengthExtension.CollectTargetSegments`. The port-candidate cost code uses `PortCandidateMatcher.CandidateMatch` with `Cost()`. The label crossing obstacle and its edge-label getter get readable names as well. The doc comment that mentions `lWP1`/`iWPl` has to follow the rename too. The compiler will catch missed call sites, but it will not catch stale comments or reflection-based lookups. I should search for the old names as text as well.

For tests, the point is that nothing changes in behaviour. A bus-routing scenario should produce identical edge paths before and after. It should also pin down the details that depend on the renamed members. A cell covered by several bus nodes must still map to the first node that reaches it. Entrances should only be created where the shared border has length 1 within the tolerance. A routed edge must still be re-attached to the bus node given by the first entrance of its result. Point-inside and closest-intersection checks against bus node bounds should return the same nodes and distances.